A cross-region move receipt (ReciveCRMovePalletLogStatus) can fail partway through, for example when the arrival notice plans fewer modules than the pallet holds. When that happens the receiving plant's changes are rolled back, but the source plant's rows stay changed: the move-pallet log status and other updates made there remain. Source and destination then disagree, and the receipt cannot be retried cleanly. A failed receipt should leave the source plant exactly as it was. A successful receipt should still apply the source-side changes together with the destination's.

Today the receipt runs inside dstDao.InTransaction, but that transaction covers only the receiving store. For each log item, the code resolves the source factory from item.local_factory and opens a fresh WhWarehouseAccessor on its WhDB inside a using block, then calls UpdateCRMovePalletLogStatus2 and the other source-side updates. Further down, the NCC preparation opens more connections from fromSource: dstDao2 for the delivery detail, and plain connections for the pallet and serial queries. None of these connections runs in a transaction, so each statement on the source side probably stands as soon as it executes. When a later step throws, the outer lambda's rollback cannot reach them.

I want each source store to take part in the receipt. The plan is to keep one accessor per source factory, keyed by factory.Profile in a small dictionary. The accessor and its Begin are created lazily the first time that factory is needed. Begin returns an error string, so a non-empty result has to become an exception; that way it goes through the same failure path as every other error. All later source-side work for that factory reuses this accessor. That includes dstDao2 and the raw queries, which switch to dstDao2.Source. Using the same connection also lets those queries see the rows this receipt has already changed. A separate connection would not see them, and might wait on locks held by the open transaction. I am assuming fromSource points at the same store as fromFactory.WhDB, which is probably true but worth confirming.

The source commits go at the very end of the destination delegate, just before it returns null. Any exception thrown earlier, including a refusal from the notice, then reaches the finally block with the source transactions still open. The finally block disposes every accessor. I still need to check that disposing a WhWarehouseAccessor with an open transaction rolls it back rather than committing it. Each Commit also returns a string, and a non-empty one is thrown so the destination rolls back too. A receipt that touches several source plants gets one transaction per plant, and they are committed in turn. A receipt that never reaches the source side opens nothing.

I considered a distributed transaction, or having the destination accessor own the source connections. Both would be much larger changes. The lazily-opened dictionary keeps the current structure, including the using-style braces that now scope nothing. The indentation of the InTransaction call under the new try is left as it is to keep the edit small.

A test should set up a source plant with its own store and put matching rows on both sides. The move-pallet log should carry pallet_qty 2, and the arrival notice should plan only 1 module. The test calls ReciveCRMovePalletLogStatus and expects a refusal. It then reads the source store back and checks that the log status, pallet status and move order are unchanged. It would also help to confirm that calling the receipt again behaves the same way.